The external browser host process publishes its remote browser object from the UI thread. Client calls, and the event sinks that clients register through Advise, then run through that thread's message queue. That can stall or deadlock when the UI thread is busy. Calls into the remote browser should not depend on the UI thread pumping messages.

Right now, after creating the hosted browser control, the HwndSource and the RemoteBrowser, the startup code calls Native.GetMonikerNameForRemotableObject(remoteBrowser) on the current thread. It writes the resulting moniker name to the pipe writer. That thread is the UI thread and probably an STA. So the object's registration, and the proxies created for sinks passed to Advise, are bound to that apartment. Every incoming call then has to be marshalled through the UI message loop. I want the registration to happen from the multithreaded apartment instead. I also want to keep the synchronous hand-off of the moniker name to the parent.

The smallest change is to run the registration on a thread-pool thread via Task.Run, which is MTA, and block for the result with GetAwaiter().GetResult(). That keeps the existing catch block seeing the original exception instead of an AggregateException. Starting a dedicated MTA thread is the other option, but it adds plumbing for no gain here. Blocking the UI thread briefly during startup is acceptable because no message loop is running yet.

Some things still need checking. RemoteBrowser's methods will now be called on MTA threads. Anything that touches hostedWebBrowserCtrl or hwndSource probably has to dispatch back to the UI thread, and I need to confirm it does. I also need to add a using System.Threading.Tasks import to this file for Task.Run. A test should verify that a client can call the remote browser and receive Advise events while the UI thread is blocked.